Editing a simulation's own units slates from the client does not work as it should. Adding, copying, copying to the units repository, renaming, deleting and updating a slate (its description, pressure-basis unit, basis values and variable units) are sent to the server in a form it does not act on for a simulation. The wanted outcome is that each of these edits takes effect on the server. Deleting the slate that is current should fall back to the repository's Default slate on both client and server. A deleted slate should also leave the client's slate lists.

Every slate call in this class builds a unit-of-work message that treats the slate as an item of its own, with ItemType "Slate". AddSlate puts a new item in NewItems and DeleteSlate puts one in RemovedItems. UpdateSlateBasisValue builds a dirty item with the property type as a Doubles key. The rest go through SendSlateStrings, which puts one dirty slate item named after the slate, with ad-hoc keys such as "Rename", "CopySlate" or the variable type itself. From the server's side, slate edits for a simulation are probably read as commands on the simulation's own dirty item (UpdateSimulationDirtyItem), the way UpdateSlate already sends them through GenerateUowForCommand. That mismatch is why these edits go nowhere.

So I will route every edit the same way UpdateSlate does. SendSlateStrings takes an edit name and the slate name and builds its message with GenerateUowForCommand(edit, slateName). It then copies the extra strings onto that dirty item. The edits become NewSlate, CopySlate, CopyToUomSlate, RenameSlate, RemoveSlate, UpdateSlateInfo, UpdateSlatePBasisUnit and UpdateSlate, each with keys the server can read. Copies carry "CopyFromSlate". A rename carries "NewSlateName" and "ClientID". A variable-unit change carries "VarType" and "ChangedUnit". UpdateSlateInfo also sends Category and SlateType as well as the description. UpdateSlateBasisValue uses the command "UpdateSlate" + propertyType and puts the number under "Value". That means propertyType is now the basis name, PBasisValue or AnnualBasisValue, not a variable type, so the interface's parameter doc changes to say so. I prefer this to keeping separate slate items and teaching the server a second path, because the command route already exists and is what UpdateSlate relies on. I still need to check that the item GenerateUowForCommand returns has a non-null Strings dictionary, since I write into DirtyItems[0].Strings directly.

Deleting the current slate needs care. If the current slate belongs to the simulation (currentSlateOwner is not "Uom:") and has the name being deleted, the client first changes to "Uom:" / "Default", matching what the server falls back to. The test is owner-not-"Uom:" on purpose. A simulation slate can share its name with the current repository slate, for example one added while the repository's Default is current. Deleting or renaming that simulation slate must leave the current repository slate alone.

When a slate is removed locally, it currently leaves only this simulation's Slates. The client data model's SlatesList can keep showing it. I will remove it there too, null-guarded because clientDataModel may be absent.

Other call sites of UpdateSlateBasisValue probably pass a variable type today, and they need a look to see whether they must now pass the basis name. The server has to recognise each of these edit names and keys. That is a separate concern from this file.

Tests should run against a live server. They should add a slate, copy one from "Uom:English" and see both listed with their pressure units. Then they should rename it, make it current, change its pressure unit to bar and check that the export names it as the current slate with that unit. Deleting it should drop it, leave CurrentSlateFullName at "Uom:Default" and export "Default" as the slate. A second case should add a slate that takes the current repository slate's name, rename it, and check that the export still shows "Default" as current.